The entity teardown routines on Module1 have meaningless names such as ani, anj, ank, anl and atj. The test that copies Marvel entities and checks that no strings stay alive, and the __dt hooks on each entity struct, read as noise. The destroyers for the person, trust, estate, partnership and practice entities should carry names that say what they do, so tests and callers can be read and kept up.

Today the copy test picks a copy routine by struct size (380, 336, 308, 232, 76), takes the live strings from Native.Compare, and then frees the copy through ani, anj, ank, anl or atj before it asserts that none of those strings is still live. Each of those routines is the destroyer for one entity type, and every __dt stub calls it. Their bodies also call array-resize helpers (apn, apm, apl and others) with a size of 0 and -1, which the file comment calls SetSize. I will rename the five destroyers to DestroyPersonEntity, DestroyTrustEntity, DestroyEstateEntity, DestroyPartnershipEntity and DestroyPracticeEntity. I will fold the resize helpers into overloads named SetSize, one per array type.

I will not wrap the old names behind new aliases. That keeps two names for one thing, and the renamed names already appear next to CopyPracticeEntity and AssignPartnershipEntity. This is only a rename, so behaviour stays the same. Every call site has to move with it: the __dt stubs, this test, and the other tests that call array helpers. I should still search for any remaining uses of the old names. The existing assertion that no string stays live after destroy remains the thing the test pins down.